Every job test class in the retail service test suite has its own private copy of the same wait helper. The helper waits up to ten seconds for an assertion to pass, then lets the renderer finish the work that made it pass. ProfileJobsTests, AccountsInfoJobsTests, PawnJobsTests, RateJobsTests and probably others each declare the same timeout and method. Any fix to the timeout or the settling step has to be repeated in every file, and the copies can drift apart. The tests should share one wait behaviour that every rendered component can use directly, with no change to what each test asserts.

Today ProfileJobsTests declares a static ten-second `_wait` and a static generic `_until<T>(IRenderedComponent<T> page, Action assertion)`. The method calls `page.WaitForAssertion(assertion, _wait)` and then awaits `page.InvokeAsync(() => { })`. The second step makes the test wait until the renderer has finished the dispatch that made the assertion true, so the following synchronous asserts and clicks see a settled component. Every wait in the file goes through this method: opening the profile tab, walking the wish-shop categories, opening forms, saving settings, sending logs twice, and blocking the account. The same block, word for word, sits in AccountsInfoJobsTests, PawnJobsTests and RateJobsTests.

The problem is duplication, not wrong behaviour. Each class owns its copy of a helper that really belongs to the test infrastructure. PawnJobsTests even adds a second private helper, `_click`, which retries a click through `WaitForAssertion` with the same `_wait`. That shows the pattern spreading file by file.

I want a single extension method on `IRenderedComponent<T>`, called as `shell.UntilAsync(...)` or `page.UntilAsync(...)`. Reading it this way is natural, since the wait belongs to the rendered component, and callers no longer pass the component as an argument. I considered a protected method on `AppTestContext`, because all these classes already derive from it. An extension is better here: the helper needs nothing from the context, only from the component, and the fluent call reads more clearly. The extension has to do exactly what the current method does, so it keeps the ten-second limit and the empty `InvokeAsync` after the assertion passes. If the settling step is dropped, later plain asserts such as the `900 coins` markup regex or `Assert.True(employee.Profile.CustomSettings.ScanerWithVibration)` could run against a half-updated render.

In this file the work is mechanical. I remove the `_wait` field and `_until`, and I rewrite each call site as `shell.UntilAsync(lambda)`. That includes the call inside the local `open` function and the one in `_openProfile`. The `_shown` selector constant stays. Some assertions check state outside the DOM, such as `StateManager.Employee.CustomSettings` and the `NavigationManager` URI after blocking. They still take the component only to reach its dispatcher, which is fine because the extension still receives the component, now as the instance it is called on. The other test classes need the same edit. Whatever `_click` in PawnJobsTests turns into needs a check, because it also depends on the removed `_wait`. The extension also needs a `Microsoft.AspNetCore.Components.IComponent` constraint and has to live in a namespace the test files already import, probably the tests' root namespace. I still need to confirm that no other class uses its own `_wait` for something else.

One edge case: `WaitForAssertion` is synchronous and blocks the test thread. Keeping the awaited `InvokeAsync` after it keeps the original ordering. Nothing in how the timeout error surfaces changes, because the failure still comes from `WaitForAssertion` with the last assertion's message.

No new test is needed for the helper itself. The existing job tests cover it: they should pass unchanged. Sequences that depend on settling after the wait are the real check, such as the second log send showing "Логи уже были недавно отправлены" and `ServerState.Files` growing by exactly one. If those stay green across all the refactored classes, the shared helper behaves like the copies it replaces.